TriggerEventForAudience is fire-and-forget today: callers return before the stored procedure runs and never learn whether it succeeded. A failure is neither reported back nor reliably observed. The call should complete only once the procedure has run, and any failure should reach the caller.

TriggerEventForAudience is declared async void. It builds the parameter collection, creates an MSSqlDBHelper and awaits a Task.Run that wraps the synchronous ExecuteNonQuery for USP_TriggerEventForAudience. Because the method returns void, the caller gets control back at that first await and has no task to wait on. An exception thrown inside the lambda surfaces after the caller has already moved on. Anything the catch block rethrows goes to the synchronization context and never reaches the caller.

One option is to return Task and keep the Task.Run. But the helper is synchronous, so that only pushes blocking work onto another pool thread, and every caller would then need to await. I'll make the method plain void and call ExecuteNonQuery directly. Exceptions will then propagate through the existing try/catch to the caller. Callers probably don't await it, since nothing could be awaited, but I still need to check each one for code that expects an early return. A test should confirm the call returns only after the procedure has executed, and that a database exception reaches the caller.